An end-to-end test in OtherTests is brittle about the screen dump it reads. It expects the "no active object at …LVEventBox" line to fall inside one particular chunk of the dump. It also finds each held soldier's icon by matching any line that ends with a SoldierFrame_1 sprite, even when that line is outside the soldier book. When the dump's layout shifts, the test fails or clicks the wrong icon. It should check the same things no matter where in the dump they appear, and take icons only from the soldier book.

Right now the test splits the dump on the LVEventBox anchor. It asserts that the second event chunk, aBoxes[2], contains the "no active object" message. That can never hold, because splitting on Anchor + "LVEventBox\n" cuts that text out of the message line itself, and the order of dump output isn't what this check is about. All I need to show is that the message shows up somewhere, so I'll check aScreen as a whole. The two sprite checks on aBoxes[1] and aBoxes[2] stay the same, because those really are about each box.

The second issue is the icon lookup. It takes the first line ending in "/SoldierFrame_1/Soldier sprite=Soldier_" plus the ID. Another panel could show the same soldier sprite under the same frame path, and if that line comes earlier, First picks it. The test would then click a path outside the book. Matching only on the end of the line can't tell these cases apart. Adding a StartsWith check on Anchor + "SoldierBook/" limits the match to the book. Each held ID still has to appear there, or First throws, and that throw is a fair failure. The split on "/SoldierFrame_1" stays the same. Neither check gets weaker in a way that matters: the message is still required to appear, and the icon path is now exactly the one the book click expects.